The Ebx attribute lines on these query classes repeat explicit casts on every number, such as (ushort)49, (byte)8, (ushort)16627 and (ushort)0. The style also varies between files: some use global::System.UInt16 and some leave a cast off. This makes the metadata harder to read and compare across classes. The attributes should be written as plain literals in one consistent style, with the same values.

Right now Journal_GetPlayerToWatchPlayerId casts every number in EbxClassMetaAttribute: 49 to ushort, 8 to byte and 24 to ushort. Each EbxFieldMetaAttribute casts the type code 16627 and the trailing 0 to ushort. None of the casts change a value. The sibling query classes are similar, but they are not consistent. CanUseHighResCrowdShot spells the casts out as global::System.UInt16, and DoesValidHumanUserExist already leaves the last 0 bare. That mismatch is what makes me want one style throughout.

My plan is to drop the casts and keep the literals. C# converts constant int literals implicitly to the attribute's ushort or byte parameters when they fit. The values here are 49, 8, 24, 16627 and 0, and all of them fit, so it should compile as before. I still need to confirm that the attribute constructors have no int overload that would now be chosen instead. I will keep the 32u and 36u offsets and the explicit null as they are. The check afterwards is that every value reads back unchanged through reflection: 49, 8, 24, the namespace string, type codes 16627 or 16547, offsets 32 and 36, and index 0. The same edit applies to every BCGameQuery subclass in this set.